After the team-selection screen in the main menu is shown once and the flow automatically advances to Next, coming back to that screen later never advances again. The automatic Next should fire once each time the screen is shown, not only once ever.

The screen controller sets NetworkManager.LocalTeamWasSelected every frame while m_viewActive is true. Once Matchmaker.MatchIsReady, NetworkManager.AllTeamsSelected and NetworkManager.StadiumWasSelected all hold and m_sentNextClick is false, it calls MainMenuFlowManager.NextButtonClicked. The m_sentNextClick flag is the guard against repeat sends, but nothing ever clears it, and the existing comment says as much. Because the component probably persists across visits, the second time the screen appears the guard is already set and Next is never sent.

The natural reset point is OnScreenSpawned, which already sets m_viewActive to true. Clearing m_sentNextClick there ties the once-only guarantee to each showing without sending again every frame within one showing. I also update the comment so it matches the new behaviour. A test should show the screen, meet the conditions, and confirm one Next. Then it should hide the screen, show it again, and confirm exactly one more Next.